The database tools no longer compile against the updated task-dialog and Firebird client libraries. The restore-database command, the error dialogs, the naming-pattern dialog, the reindex command and the upgrade-script runner all use names and constructors that changed. The tools need to build and behave as before: restore runs only when the user confirms, and failures still show an error dialog with a single confirm button.

In the restore command I build a RestoreDatabaseDialog with a restore button mapped to TaskDialogButtons.Ok plus Cancel. I only start the background restore when Result.StandardButton equals Ok. When the worker fails I show a TaskDialog with the error message, the full exception as expansion content, and a single Ok button. The updated dialog library spells that member OK, so every use of Ok breaks the build. I'm renaming these uses rather than adding an alias or pinning the old package. The comparison against OK keeps the rule that any other result, including closing the dialog, leaves the database untouched. The bare RestoreDatabaseDialog name also probably resolves ambiguously now, so I qualify it as Dialogs.RestoreDatabaseDialog. That is more explicit than a using alias and I still need to confirm which type it picks.

The same upgrade affects other files. The error dialogs in the other commands and the naming-pattern check move to OK. The reindex command and its CanExecute compare CatalogStatus against Idle instead of None. The upgrade runner now passes FbScript the script text read with ReadToEnd and appends the parsed statements to an FbBatchExecution before it calls Execute(true). Tests should pin down three things: restore proceeds only on OK, cancel or close makes no change, and a worker error produces the error dialog.